The VMware data contracts cannot express several states the backup agent now needs to report. That includes snapshot outcomes such as success via VM Tools, completion with writer errors or warnings, and failed crash-consistent snapshots. Guest commands need a key-setting step, and application consistency needs a "none" choice. Extend the contracts so these values can be carried.

Right now the snapshot result enum ends at UnknownError, after VmwareCrashConsistent, CrashConsistent and Failed. The guest command enum ends at InitCreate, and the application-awareness enum offers Standard, Exchange, Sql and ExchangeSql. Anything the agent learns beyond these gets squeezed into UnknownError or a wrong bucket. There is also no explicit way to turn application processing off. Related contracts elsewhere are gaining values at the same time, such as None and LZ4 compression and AES256GCM.

I append every new member at the end of its enum rather than inserting it. That keeps the existing implicit numeric values stable, which matters if these are serialized or persisted. Adding a None member to the application enum looks tempting to place first, but appending keeps Standard at 0. Switch statements and mappings over these enums probably need a look for unhandled cases. A test should check that the existing members keep their numeric values and that the new names round-trip.